The schema-filling routine in the TurboDB data adapter opens a reader with CommandBehavior.CloseConnection and never closes it. Each call therefore leaves a reader and its database connection open until garbage collection. The reader, and so the connection, should be released whenever the method leaves, whether schema building succeeds or throws.

The method runs SelectCommand.ExecuteReader with CommandBehavior.CloseConnection, so the connection stays open for as long as the reader does. It then reads GetSchemaTable and builds tables per BaseTableName from it, adding each column with its ColumnName and DataType. Nothing ever closes the reader, so the connection leaks on the normal path. It also leaks when any step throws, for example a cast of ColumnName or DataType failing, or Columns.Add rejecting a duplicate name.

I'll wrap the schema work in try/finally and call reader.Close() in the finally block. Closing the reader is enough because CloseConnection then closes the connection too. A using block is another option, and it probably behaves the same if TurboDBDataReader implements IDisposable, but I haven't checked that. An explicit Close avoids depending on it. The return of zero and the rest of the method stay as they are. A test should check that the connection is closed after a normal call and after a call where adding a column throws.